After playing a selected film from the playlist, the entry for that film should disappear from the user's playlist. Today the playing timer's cleanup of the entry is unreliable: it runs off the UI thread, where it can act on a separate playlist form or, under Mono, hang. The playlist test should confirm that the entry really leaves the site's playlist.

Right now the test waits for a condition that calls playlist.getPlaylist(False) and then parses MyProject.Forms.playlist.strPlaylist. It does this from inside WaitFor, on the test thread, and it touches the playlist form from there. The deletion works the same way. mainForm's playing timer calls playlist.deletePlaylistTableEntry directly on its own thread, where the playlist form is probably a different instance. So the test can check a different copy of the list from the one the timer changed, and under Mono creating the form there can hang. In mainForm I'll send the delete to the UI thread with BeginInvoke.

In the test, I'll first wait for PlayingSettled alone. Then I'll read the site path on the UI thread, build the getplaylist.php URL for alice, and poll it with a WebClient up to 50 times, sleeping 200 ms each time, until stream 4001 is gone. That checks the server's list, not form state. Since BeginInvoke is asynchronous, the delete can happen after playback settles, so the test has to poll rather than check once. I'll also move Player.IsPlaying to the end of PlayingSettled, so the cheaper connecting checks run first.